Some of the game's text is missing in some of the phone's languages. There is no Japanese credit text, so the credits screen goes straight back to the lobby. The lobby's first entry should read "Start". After a saved game is deleted, the emptied slot shows "Empty Slot" but its start button is not brought up to date. Every string and the credits should read in Korean, Japanese and English.

Today the screen tests expect the lobby's first label to read "New Game". They also pin down a special case: with SYSTEM_LANGUAGE set to Japanese, loading CreditScene returns to LobbyScene after one PlayerLoop step, because there is no Japanese credit text. Once the string table and the credit texts cover every language (issue 11), that case no longer holds, so I am dropping CreditsWithoutTheirTextGoStraightBack. I am not rewriting it as a Japanese credits run. The table test will check each language directly: every NAME in Table_STR_String must give a non-empty string, and Resources must hold a credit_ text for ko, ja and en. It resets SYSTEM_LANGUAGE in a finally block so the other tests are not affected. The lobby assertion changes to "Start" to match the revised string.

The delete flow in LayoutManager_UI_Loading shows the popup and then calls selectedSlot.UpdateInfo(false). The slot already reads "Empty Slot" and hides its DeleteBtn, but the start button label is probably not refreshed, because the flag passed seems to describe the slot as not empty. Passing true should redraw the slot in its emptied state. I still need to check what that parameter means in the slot class. In the delete test I will assert that StartBtn/StartBtnLabel reads "Start" right after deletion, next to the existing checks that SaveSlot_2 is gone, that the popup message is set and that DeleteBtn is hidden.